The method that builds shapes from a recovered picture uses local names that say nothing about their job. One is `created0`, a flag that records whether any shape has been added so far. The other is `left0`, the left indent given to a paragraph when its measured first-line indent is negative. The names read like leftover temporaries. That matters here because the flag decides whether a failed generation calls Undo, and a misread could undo the user's own earlier work. I want both given names that state their purpose, with behaviour left exactly as it is.

The method takes a snapshot of `app.Optimization` and `app.EventsEnabled`. It opens a command group and then adds shapes to the active layer: the imported PNG bitmap, vertical text blocks from `CreateVertical`, paragraph text from `CreateParagraphText`, and artistic text. A flag named `created0` is set each time one of these is added. For the import, the flag is OR-ed with whether the shapes that appeared after the import, judged against the saved StaticID set, are non-empty. That check sits in a `finally`, so it runs even when `Import` throws. In the outer `finally` the command group is closed, and `doc.Undo(1)` runs only when `error != null && created0`. The flag therefore guards against undoing an earlier user action when a failure happens before anything was added. The `0` suffix hides that meaning.

Inside the paragraph branch, `indent` and `left0` both start at 0. When a single unedited line without label tabs comes out with a negative `indent`, the code moves the frame left and widens `lineWidth` by that amount. It also stores `-indent` in `left0` and resets `indent` to 0. Later `left0` goes into `range.LeftIndent`, while `indent` goes into `FirstLineIndent`. So `left0` really is a left indent for every line, and the name should say so.

I'm renaming `created0` to `anyCreated` and `left0` to `leftIndent`. `anyCreated` reads naturally in the undo condition and matches the "nothing was added" wording of the comment above it, which I'm updating to use the new name. I thought about reusing `grouped` or testing `newShapes.Count`. But the imported shapes are captured even when the PNG validation throws, and in that case the bitmap never reaches `newShapes`. Replacing the flag would change when Undo runs, and this is meant to be a rename only. `leftIndent` can't collide with the `left` parameter or anything else in scope that I can find, but I'll check the method once more for shadowing before building.

Edge cases stay as they are. Assignments with `|=` versus `=` keep their form. Every assignment site of the flag has to change together. That means the `finally` after import, the vertical branch, the paragraph branch and the artistic-text branch, plus the read in the outer `finally`. If I miss one, the build fails, because the old name is no longer declared in the `bool` list with `optimization`, `events` and `grouped`. It must stay initialized to false.

Related files are getting the same kind of cleanup. A font name-table reader is moving from `length2` to `nameLength` and from `froms` to `familyNames`. A text splitter is renaming `seat`, `gap` and `fold` to `lineIndex`, `alignment` and `grouped`. Those are separate edits, and nothing here depends on them.

A test should pin down the undo rule. When generation fails after at least one shape was added, exactly one Undo runs and the new shapes are gone. When it fails before anything was added, no Undo runs and a shape the user drew earlier survives. For the indent path, it should check that a single source-layout line with a negative measured indent ends up with `LeftIndent` equal to that magnitude and `FirstLineIndent` equal to 0, the same as before the rename.